In-app reminders are unreliable around focus changes. A reminder that was just set can vanish when a system dialog takes focus and hands it back without the app pausing, so nothing is scheduled on the next pause. A cancelled reminder can reappear after the same focus change, or after a restart, and still gets scheduled. Setting and cancelling should stick across focus changes and restarts.

In NotifyController, SetNotification cancels any existing entry of that type and adds a new RuntimeNotification to listNotification, but it only touches memory. CancelNotification removes matching entries from the list and nothing else. Regaining focus probably reloads the list from PlayerPrefs, so a reminder set since the last save is lost and a cancelled one is read back from its saved time. That saved time lives under the key "TimeNotify_" plus the type. It probably also survives a restart, because the save path likely writes keys only for entries still in the list and never clears keys for entries that are gone.

I could stop reloading on focus, but other code may depend on that reload, and that needs a look first. It is simpler to keep storage in step with each change: SetNotification calls SaveNotication right away, and CancelNotification deletes the type's key. Because SetNotification cancels first, the old key goes before the new save. The test should cover both halves. A set reminder must survive a focus cycle and be the single scheduled item on pause. After a cancel and a focus cycle, it must read null and nothing may be scheduled. After Restart and a fresh load, nothing may be scheduled either.